When a change request names a contract item, validation accepts any value that appears as a substring of one of the contract's items. For example, a partial code passes as if it were linked to the job. Only an exact match to a contract item on the contract should be accepted.

The check in the change request validation loads all contract items for request.Contract from _cncContractItemRepository. It then looks for one whose ContractItem contains request.Contract_Item. If none is found it throws a ValidationException built from ContractItemNotLinkedToJob. Because Contains is a substring test, a short or partial Contract_Item value matches whenever it is part of a longer item code. The request is then saved with an item code that doesn't exist on the contract. I'll change the predicate to ordinary equality so only the exact code passes. The empty or null guard before it stays as it is.

Equality is case-sensitive and doesn't trim. If item codes are stored with padding, that could now reject values that were accepted before. I should probably check how codes are stored. Tests should show that an exact code passes, a substring of a real code throws, and a code that isn't on the contract throws.